The handler that processes device replies keeps one shared local variable called obj for the regulator and fan status cases. The name says nothing about what it holds, which is the parsed on/off state of a regulator, so anyone reading the THG, SHG, diode TEC and housing fan cases has to work out its meaning from context. I'd like the variable renamed so the code reads for what it is. Behaviour has to stay exactly the same, including how replies that fail to parse are handled.

In the response handler, a single uint named obj is declared before the switch on e.RequestCMD. Four cases use it: HEAD:TEC:THG?, HEAD:TEC:SHG?, HEAD:TEC:DIOD1? and MODE:HEAD:FANCONT?. Each one calls uint.TryParse on e.ResponseCMD into obj, sets the matching *_RegulatorEnable property with Convert.ToBoolean(obj), and then clears the matching CommandSendBlocked flag. The comments next to these cases already describe the value as the regulator's state, and the name obj looks like a reference to an object, which it is not. This is purely about readability.

I'll rename it to regulatorState. That name fits all four uses, because the fan mode case is described as driving "the same kind of flag" as the TEC cases. I'm keeping one shared variable instead of giving each case its own out variable. A shared declaration is what the existing comment describes ("Shared by all the status cases"), and changing that would widen the edit without any benefit. Splitting it per case, or wrapping the parse and convert in a helper, would be a larger refactor than I want here.

Behaviour must not change. TryParse still writes 0 when parsing fails, so "", "abc" and negative input still produce false. Every nonzero value, such as "1" or "2", still produces true, and each block flag is still cleared whether or not parsing succeeded. I need to check that no other case in the switch, outside the ones I'm looking at, still refers to obj, because the build will fail if one does. A quick search inside this method should settle that. Nothing outside the method can see a local, so no other file is affected.

Since this is a rename, there is no new behaviour to test. The existing tests, or a quick check, should still show four things for each of the four commands: "0" and unparsable text give false, "1" and "2" give true, and the corresponding CommandSendBlocked flag is reset.